When a recording is tapped in a device's recordings list, it should open and play that clip. When a vehicle's live view can't start because its device is replaying recordings for other users, the app should tell the user who is replaying and let them act on it. Neither screen can be reached today.

The app's Prism container registration wires each page to its view model through RegisterForNavigation, for example the export and upload video pages. Neither the playback media page nor the playback-user message popup is registered. Navigation by name to either one therefore can't resolve, so tapping a recording or hitting the busy-device case goes nowhere. The fix is to register VideoPlaybackMediaPage with VideoPlaybackMediaViewModel and PlaybackUserMessagePopup with PlaybackUserMessagePopupViewModel. I'm placing them alongside the other video registrations. The popup's view model takes IStreamCameraService, so that service probably needs to be registered in the container already. I still need to check that.

The popup reads a "PlaybackUser" parameter holding a vehicle and a list of users. It falls back to empty values when that parameter is missing, so navigating there without it must not fail. A test should tap the last recording in the list and wait for VideoPlaybackMediaPage to be shown. It should then check that its player is playing a .y4m link and that the time info shows private code TAI-01 on channel 1.